The app no longer builds against the updated hearing-instrument model and tracking libraries. The platform enum used to gate the Dooku mix-in behaviour has been renamed. The user-profile tracking call now needs to say which profile attribute is being set. Other enums and tracking signatures have shifted across the project too. The aim is to compile cleanly again without changing behaviour. Devices on the Dooku platform or later must still show the special BtB, iPhone mix-in and in-call mix-in states, and the BTB image. The connected-but-not-charging profile must still be reported, now under its proper attribute.

In this view model, six Dooku flags are set whenever the connection state is refreshed. They are DookuSpecialBtbCase, DookuMixInCaseIphone and DookuMixInCaseInCall, each for the left and right side. Each one tests `HiX.Info.ProductInfo.Platform >= ProductPlatform.AUNITE_3`, then mix-in support, a specific `HIMixInState`, the side being connected and, for four of them, `GetInCallState()`. The helper that picks the program image further down starts with the same platform test combined with MasterDataSync and returns `BTBImage`. The comment above the flags also names AUNITE_3 as the threshold.

The updated product-information library exposes the platform as `ProductInformationPlatform`, with the relevant member called `Dooku`. The old `ProductPlatform.AUNITE_3` no longer resolves. I am moving all seven comparisons to `ProductInformationPlatform.Dooku` and rewording the comment to say "Dooku or later", so the text matches the code. I am not adding a local alias or a mapping layer back to the old name. The rest of the project is switching to the new names directly: other files move from `MixInStates.Off` to `HIMixInState.NoMixIn` and from `RFTPackage.UNKNOWN` to `RftRollBackAppliedPackage.None`. A shim here would be the only holdout.

The "or later" meaning depends entirely on `>=` over enum values. Before I trust it, I still need to check that `ProductInformationPlatform` puts `Dooku` after the older platforms and before any newer ones. A rename alone does not promise the same order. If the new enum is not ordinal in platform age, every `>=` check here would quietly include or exclude the wrong devices. The image helper matters most, because it runs before the Program9/Program10 and category checks. A wrong result there changes the image for any device in MasterDataSync.

The second break is in the connected-not-charging handling. When `isConnectedNotCharging` differs from `ConnectedNotCharging`, the code stores the new value and calls `_tracker.UserProfileEvent().SetUserProfile` with only the stringified bool. The tracking API now also needs the profile attribute. I am passing `UserProfile.ConnectedNotCharging` and fully qualifying it as `CyveZo.App.Tracking.Gandalf.Events.UserProfile`. This code sits inside `Gandalf.ViewModels`, so a partly qualified `Tracking.Gandalf...` path or a bare name could bind to the app's own `Gandalf` namespace. The event registration elsewhere is being fully qualified for probably the same reason. The call still fires only on a change, so the reporting frequency stays the same.

Beyond this file, the same library update reaches widely. Tracking `using` directives that now go unused or clash get trimmed. `VolumeChanged` takes the environment ID and program index in a different order and with different types. `CreateDefaultButton` gets an explicit second argument. Those are handled in their own files. Here I only need to make sure nothing else still refers to `ProductPlatform` or the one-argument `SetUserProfile`.

Tests should pin down three things. First, each Dooku flag is true for a connected instrument on the Dooku platform with mix-in supported and the right `HIMixInState`, with in-call on or off as each flag requires. Second, each flag is false for an older platform that is otherwise identical. Third, the image helper returns `BTBImage` for a Dooku device in MasterDataSync but not for an older one. A further test should check that flipping connected-not-charging sends exactly one user-profile event tagged `ConnectedNotCharging`, with "True" or "False" as the value.